Changing the layer or tag of a model and everything under it is all-or-nothing. When some child objects, such as attached effects, must keep their own layer or tag, the only option is to fix them up by hand afterwards. Creating an empty bundle loader also means passing nine arguments every time, and the loader's other settings (particle scale, sync loading, caching, local scale, pooling) cannot be set from here. The loader also cannot be placed under a parent in one call. Callers need a way to exclude chosen subtrees from a layer or tag change, a short loader call that uses sensible defaults, and one that attaches the loader to a parent, without breaking existing callers.

Today `ReplaceLayerInChildren` and `ReplaceTagInChildren` return early only on a null object. Otherwise they set the value and recurse into every child transform, so nothing below the root can keep its own layer or tag. `GetEmptyLoader` requires all nine parameters and forwards exactly those to `ABLoaderManager.Instance.AddLoader`. Anything beyond them is unreachable from this helper, and even the simplest caller has to spell out every argument.

For the recursion, I'll take an optional collection of objects to skip. The check sits at the top, next to the null check, so an excluded object and its whole subtree are left alone, and the collection is passed down on every recursive call. I'm typing it as `ICollection<GameObject>` so callers can pass a list or a `HashSet`. On a large hierarchy a set is the better choice, since `Contains` runs once per visited node. Defaulting it to null keeps existing call sites compiling and behaving as before. The probable first user is the role preview, whose skill effects under "Skilleffect" may need a layer of their own, but I still need to confirm that.

For the loader, I'm giving every parameter after `path` a default and adding `particlescale`, `forceSyncLoad`, `isCache`, `localScale`, `isUsePool` and `cachePersit`, all forwarded in order. This only works if `AddLoader` really takes those fifteen arguments in that order, so I have to check its signature. I also need to check whether it treats -1 as "no layer" and "no trigger", because those are the defaults I'm choosing. The second overload takes a `GameObject` parent in fourth position. A bool can never bind there and null cannot convert to bool, so calls should resolve without ambiguity. It builds the loader through the first overload and calls `AddChild` only when the parent is non-null. I need to confirm that `AddChild` exists in this class and parents the way I expect.

Tests should cover these cases. A subtree in the exclusion set keeps its layer and tag while its siblings change. A root in the set is untouched. A null set behaves as before. The parented overload attaches the loader only when a parent is given. A two-argument loader call reaches `AddLoader` with the chosen defaults.